The UISetting coroutine that applies saved music and sound preferences after startup is called WaitToCameraVisible, which has nothing to do with what it does. InitMusic also stores the music flag in a variable named as if it were sound. Both names mislead readers, so they should describe what the code actually does, with no change in behaviour.

Start launches a coroutine called WaitToCameraVisible. It waits half a second and then applies the saved music and sound settings. The Chinese comment above it says it initializes music and sound, so the name is simply wrong. InitSound and InitMusic each read a flag from GamePrefsKey into a local named issoundopen and branch on it. In InitMusic that name is wrong, because the value comes from GetIsMusic.

I'll rename the coroutine to WaitToInitMusicAndSound and update the StartCoroutine call, since it passes the method directly rather than by string. I could rename the locals, but each one is used only once, so I'll drop them and call GetIsSound and GetIsMusic inline in the if conditions. The volume and close-icon handling, and the 0.5 second delay, stay the same. I should search the project for any string-based StartCoroutine("WaitToCameraVisible") or other callers, which would probably break silently. A quick check is enough: toggled preferences should still apply after the delay.